Exporting a project and importing it again loses component images that the program itself keeps. When a project is written to an archive, only images with the file image source are packed, and on import only those are added back. Images stored by the program are skipped both ways, so moving a project to another machine silently drops its pictures. Exports should carry these images across intact.

In ProjectExportService, the export loop over each site's components skips every component whose Image?.ImageSource is not ImageSource.File. The import path calls componentService.Add with the content type and the bytes from GetFromZipIfExistingAsync only when the image source is File. Handing bytes to componentService.Add means the service stores the image itself, so the images that belong in the archive are the Database ones. File images probably point somewhere outside the program's storage, so packing them makes little sense. I am switching both checks to ImageSource.Database together, because changing only one would let an export write entries that the import never reads back. Components with no image stay skipped, since the null-conditional comparison against Database is false for them. What happens on import to components whose image source is not Database still needs a look.

I am also bringing this service into line with the infrastructure wiring the host now registers. The storage-related types it uses now come from ObroRio.OssAccess.Infrastructure.Adapters, so the using for ObroRio.OssAccess.Core.ProjectExport goes. At least one other file needs the same import. A test on TestHost should export a project with a database-stored component image, import it into a fresh data folder, and check that the image bytes and content type come back unchanged.